New animation tests for characters and scenery need to read which animation frame a character's body part is showing, and to create a shown object with a component attached. Today that logic is repeated inline in the player tests or kept private to the screen tests. It should be shared by every scene test.

Today ScreenTests has a private helper that creates a shown object at the origin and adds a component to it. PlayerTests reads a body part's frame inline in two ways. One takes the material name of Frame_000/Frame_000_1 and parses everything after the last underscore. The other parses from character 12 onward. The upcoming animation tests for Drew, the bird, Cat and Obvalor need both operations many times, and across several parts (1, 2 and 3). Copying the code again would spread these inconsistent parsing styles further.

I'll move the component helper up into SceneTest as a protected static and remove the private copy from ScreenTests. I'll also add a shared frame reader that takes the character and a part number and parses the material name from index 12. That matches what the bird test already does. It assumes every material name has the same fixed-length prefix before the frame number, which is probably true of the animation material lists, but I should confirm that. The helper takes a Component, so callers can pass the motor or the transform. PlayerTests' two frame checks should then call the shared reader, keeping their existing ranges of 9–24 and 3–9 so those tests still pin the same behaviour.